Entries in the More menu cannot be built or shown right now. The item model holds a menu item, its text, description, command, icons and a news-feed flag in private fields, but it has no way to set them and nothing the view can bind to. Each entry needs to be creatable with its text, description and action, and all of its data needs to be readable by the menu view.

The item model in BizTalk.Main.More.CollectionItem declares private fields: _menuItem, _menuText, _menuDescription, _menuCommand, _menuIcon, _menuIconHover and _hasNewsFeed. It also declares a PropertyChanged event. It has no constructor that fills those fields and no public members over them. The view therefore cannot bind to the menu text, icon, description or command. I plan a constructor that takes the MoreMenuItem, text, description and ICommand, plus a read-only expression-bodied property for each field. That matches how the other view models are being completed. I am not adding setters or raising PropertyChanged, because nothing here changes after construction.

One edge case: the constructor does not set the icons or _hasNewsFeed. MenuIcon and MenuIconHover will be null and HasNewsFeed will be false unless other code assigns them, so the bindings have to tolerate null images. Whoever creates the menu entries still needs a look, to confirm it passes matching arguments. A test should check that each constructor argument comes back unchanged through its property, and that the icon properties are null by default.